Direct reference annotation throws a null reference error when the window has no parent project, while automatic annotation handles that case. Direct annotation should fail gracefully in the same situation and report failure instead of crashing, so both annotation paths behave consistently.

Today AnnotateReferenceDirect calls window.ParentProject.Commands.AnnotateReference.Exucecute without first checking ParentProject. The comment in the method admits this differs from the automatic path. When a window has no project attached, probably a standalone or detached window, the call dereferences null and throws instead of returning a result. The fix is to check window.ParentProject before use and return OperationResult.Failed when it is null, matching how the automatic path is described. I could use a null-conditional call, but then the method would silently skip the command without an explicit early exit, and the guard would be harder to see.

The method already returns OperationResult.Failed after running the command, and I leave that as it is, so callers cannot tell the null case from a normal run by the return value. That return value should get a separate look. A test should call the method with a window whose ParentProject is null and assert that it returns Failed without throwing. A second test with a real project should confirm the annotate command still runs.